The user-group dashboard settings page lets an admin pick a user group and edit each dashboard's chart type, dimension, display order and active flag, but pressing Save stores nothing. Save should write every row of the chosen group, creating new settings or updating existing ones, and leave other groups untouched. If a display order is not a whole number, nothing should be saved and the message should name that dashboard. With no group chosen, Save should ask the user to select one. After saving, the user should see "Dashboard settings saved."

Today the page binds the dashboards for the group picked in cmbUsers and shows or hides the grid and the reset button. The save button has no server handler, so the edits in RptDasboard never reach the database. I'll add a btnSave click handler. It first refuses when no group is selected, then reads each row's txtOrder. Blank means no order (NULL). Anything else has to pass Integer.TryParse. If a row fails, I look up that dashboard's display name by its hidden code and report it, for example "Display order of Stock Expiry must be a whole number." All orders are checked before any write. That way a bad value in a later row cannot leave a half-saved group.

For the write I use one transaction with an upsert on (ug_code, db_code). A group may have no rows yet, or may have a row for every dashboard, and one statement covers both cases. Deleting and re-inserting would also work, but it needlessly drops rows that already exist. I also need a small RowValue helper for a row's hidden field or select value. After saving, I rebind so the grid shows the stored order. The upsert probably relies on a unique constraint on that key pair, which I still need to confirm in the schema.

The tests should cover three things. First, a full save for group 3: the rows I post are stored, untouched rows get their defaults (CO/2D, no order, inactive), group 2 stays unchanged, and a fresh session lists the rows sorted by display order with unordered rows last. Padded " 1 " must trim to 1. Second, "2.5" stores nothing at all for group 4. Third, saving with no group leaves every group's row count as it was. The test session needs a way to read stored rows straight from the database.